Applying the bell list from the edit window only half works. When the list ends with a blank time row, which is the normal case, the main window's "current scheme" label is never updated. The bells also reference only the bare file names typed in the grid, so they cannot be found at play time. Applying a list should always update the label and make every bell's sound file locatable.

Today the loop walks the rows of VbfrmEditTime.DataGridView1. It checks each time (four digits, not above 2359) and each file name (ending in "mp3"), then copies the cells into szTimer, szName and szPath. A blank A1 cell is meant to end the list, but it does so with Exit Sub. That skips whatever follows the loop, including the scheme label update that the existing comment itself points out. Changing it to Exit For stops reading rows at the first blank but still lets the code after the loop run. That remaining code still needs a look so I know exactly what it does once it is reached on this path. The separate exit at I >= 100 already sets the label itself, so it can stay as it is.

The grid holds only a file name such as 上课.mp3, and that is also what the tests save and reopen. So szPath should get Application.StartupPath & "\media\" prepended rather than the raw cell text. The grid and any saved lists keep the short name. The "mp3" check still runs on the cell value, so it is unaffected. Entries past the blank row probably keep stale values from an earlier load, and the player should be checked to confirm it stops at the same blank. A test should apply a short list ending in a blank row, then assert that the label changes and that szPath(0) is the media-folder path.